The UI tests locate controls by internal names such as "newFilterEntry", "searchEntry" and "countryPicker", or by icon file names. When the app's markup is renamed or restructured, these tests break even though nothing a user sees has changed. They should drive the app through what is visible on screen (labels, placeholder text, switch captions) so they stay stable and check what users actually experience.

In the settings tests, the playlist and saved-music switches are flipped with User.ToggleNextTo, passing the resource label that sits beside each switch. Other suites mix this with lookups by x:Name strings and icon names through User.TapIcon, so the tests depend on implementation details. My plan is to route every switch through one phone-level primitive, Phone.Toggle, which takes the visible label and the wanted state. Alongside this, Type, Pick and Tap should resolve controls by their visible resource text, and the icon taps become plain taps. That gives a single, consistent way to address switches instead of a separate user helper.

In this file only the two toggle calls change. The Pick, Tap and WaitUntil calls around them stay as they are. The toggle's observable effect stays the same: after saving, AddToPlaylist must read false in the app's token config and SearchSavedTracks true through the config API, and these assertions already pin that down. I still need to check that Phone.Toggle finds the switch tied to a label, and that it sets the given state rather than flipping the current one.